The black market window still imports the old `MM.Online.Services` namespace and calls `TimeService` through it. Services are now reached through `MM.Online`, so this file no longer builds. It should read server time the new way, with offer expiry behaving exactly as before.

Today `UIBlackMarket` imports `MM.Online.Services` and its expiry coroutine subtracts `TimeService.ComputedCurrentServerTime` from `m_blackMarket.ExpireTime`. Services are now grouped under a `Services` type inside `MM.Online` rather than a namespace, so that import probably no longer resolves. The file already imports `MM.Online`, so I can drop the old import and write `Services.TimeService.ComputedCurrentServerTime`. The same fix is going into the other callers that use the time service only once or twice, such as the event offer popup, the map handler and the notification classes.

Files that use many services switch to `using static MM.Online.Services`. Here there is a single call, so qualifying it keeps the origin clear without pulling every member into scope. Behaviour must not change. An offer that has already expired still gives a negative span, so the wait ends at once and the ended popup shows straight away. A test should pin down that case, along with a future expiry that waits the remaining server-time seconds.